Take the hand-written wrapper-to-wrapper arithmetic operators (+, -, *, /) off the Clarion_ClaDecimalRef reference wrapper. The wrapper should stay a thin reference that converts to ClaDecimal, without carrying its own copy of ClaDecimal's arithmetic.

Today Clarion_ClaDecimalRef declares four operators, +, -, * and /. Each takes two wrappers, calls GetValue on both and returns a ClaDecimal. The comment explains why they exist. C# looks for operators only in the operand types, so two wrappers never reach ClaDecimal's operators through the implicit conversion. When one operand is a wrapper and the other is a ClaDecimal, lookup already finds ClaDecimal's operators in the ClaDecimal operand. So these four overloads only matter when both sides are wrappers.

Once they are gone, C# code that adds or multiplies two wrappers directly will not compile. I still need to check whether the generator unwraps decimal reference operands for a REPORT-bound local, for example with B = A + B on two CLADECIMAL(9,2) fields. DecimalLocalsUsedByAReportAddUp only pins down the + operator of those four, so it goes with them. DecimalLocalsUsedByAReportRoundAndCompareByValue stays. ToString and the conversion through GetValue keep their current behavior.